Measured doubles in the OMP interface helpers are compared with exact equality, so values that differ only by floating-point noise count as different. We want a shared way to compare two measured values that treats near-equal values as equal and otherwise tells which one is smaller.

Today nothing in the HelperClasses namespace offers a tolerant comparison of doubles. Callers fall back on == or CompareTo, so tiny rounding differences in measured values turn into spurious mismatches. I want a single static helper that returns 0 when the two values agree within a relative tolerance of 1e-9, and -1 or 1 by plain ordering when they do not. At least one other file gains a using directive for this namespace, probably so it can call the helper.

I use a relative tolerance, not an absolute one. Measured quantities can span many orders of magnitude, and a fixed epsilon would be far too loose for small values and far too strict for large ones. The scale is the larger of the two magnitudes. I floor that scale at 1e-300 so that the tolerance stays above zero even when both values are tiny. NaN falls through the tolerance check and comes out as 1, because a < b is false; that needs a look. Tests should pin down values that are equal within tolerance, values just outside it, sign ordering, zeros, and very large magnitudes.